When no slip matches, the follow-up lookup of open child records still runs with only the parent code and open-quantity filters. It then pulls in unrelated rows and miscalculates. With no matching slip, that lookup should return nothing and be skipped entirely.

Right now the loop over S builds up a condition in sWhere from the matched slips. That condition is then appended to the select on AppStartup.HikiTbl, alongside OYACODE = Db.Code and KVOL > TJITU. The comment even says that with no match the child query falls back to filtering on OYACODE and open quantity alone. That fallback is the problem. Every open row for the parent comes back and gets run through formatHelper.CalcKouki, when none of them belong to a matched slip.

The simplest fix is to short-circuit the H.GetSQL call when sWhere is empty. I'll use AlneNix.TextExtensions.isNotNull, so nothing is queried and the do-loop never runs. I'd rather do that than inject a false condition into the SQL, since it also saves a round trip. I'll update the comment to match.

One thing still needs a look. sWhere is reassigned to " and " + SetKakko(sWhere) before the query. I have to confirm that this reassignment can't make an empty condition look non-empty, or the guard would never trip.

A test should cover three cases. With no matching slip, no rows are processed. With a matching slip, the results are unchanged. When the outer branch isn't entered, the behaviour should also be checked.